Queued presets are not written reliably when a Smart Tweezers device connects. The connected notification fires on the serial port worker's thread, before the link is fully set up, and the window's handler touches UI state from that thread. The program also keeps running after its window closes because the reconnect thread keeps it alive. In addition, the Pair and Unpair buttons read the wrong port selector and act on the wrong item. Queued presets should be sent once the link is ready, the app should exit when its window closes, and pairing should use the multi-port selection.

Today Comm_OnConnected checks presets.Count, tbSetDevice.Visibility and comm connection state, then sends the queued presets. The communication manager raises OnConnected from inside its port-opening code, on the worker thread it started. It does this before BlDeviceConnected is set, and before the write side is necessarily ready. So the handler reads a WPF element off the dispatcher thread, which probably throws. Even when it does not throw, the send can find the device reported as not yet connected.

In the manager I will move the OnConnected raise to after the connect block, guarded by BlDeviceConnected and a non-null write, so it fires once the link is complete. In the window I will marshal the handler onto the UI thread. I am choosing a CheckAccess test plus Dispatcher.Invoke that re-enters the same method over wrapping the body in a lambda, because the handler keeps its original shape and stays safe if it is ever called from the UI thread. I use a synchronous Invoke rather than BeginInvoke so the presets are sent before the worker loop moves on.

openPortThread runs a loop that never exits, so I will mark it IsBackground and correct the comment that says it ends through Abort in Dispose. btnToPair_Click and btn_ClickToUnPair_Click still read cbxPorts, but the pairing flow belongs to cbxPortsMulti, which the manager also disables on connect. Both handlers should read that combobox instead.

A test should check three things. Queued presets are sent exactly once after connecting with the Set Device tab visible. They stay queued when the tab is hidden. The process exits when the window closes.